In DialogManager2's LoadImage, the callback parameter is named objBG even though it holds a standing-portrait (Tachie) prefab, not a background. The misleading name makes the code harder to read and maintain. It should be renamed to describe what it really is, with behavior unchanged.

LoadImage builds the bundle name "Tachie/" plus spriteName and passes it to ResourceManager.instance.Load. Inside the callback it records the name in listLoadedBundlePrefabName and instantiates the loaded object as objTachie. It then names it spriteName, parents it under pos without keeping world position, and copies pos.layer. The callback parameter is called objBG, which reads as a background object. That is probably a leftover from similar background-loading code. What actually arrives here is a prefab that still has to be instantiated, so I'll call it prefab. That name also keeps it clearly apart from objTachie, the instance.

This is a pure local rename inside the lambda, so no callers or other signatures change. Runtime behavior stays identical: same bundle name, same tracking list, same parenting and layer. I only need to update the single use in the Instantiate call. The related cleanups elsewhere are similar naming fixes and need no coordination with this file. No new test is needed beyond confirming the project compiles and portraits still appear in dialogs.